Starring a male or female celebrity only carries over to the mixed list when that celebrity sits among its first three entries. Stars on later mix entries fall out of sync. Separately, the random direction in the percentage calculation never takes the other branch. Both should behave as intended.

When a star is set on myTempMaleData or myTempFemaleData at aIndex, the code then walks myTempMixData and copies aSetStarBool onto any entry with a matching myName. The loops only run c or d from 0 to under 3, and the comment says only the first three mix entries are compared. So a celebrity in mix positions three through five never gets the star mirrored. I want both loops to cover six entries, matching how many mix entries there probably are. I still need to check that myTempMixData really holds at least six, or the loop will index out of range. The names are compared with ==. On C# strings that compares values, so it is fine.

In the percentage code, UnityEngine.Random.Range(0,1) with int arguments excludes the max. That means it always returns 0, and lProcentBase always has lDirection added. Range(0,2) gives a real coin flip. A test should star an item whose mix match is at index 4 or 5 and check that the mix entry is updated. It should also check that both direction branches occur over many runs.